The MySQL and SQLite paths fail to build or run because calls on the connection fields no longer resolve at compile time. Queries and password changes on these connections need to keep working without compile-time knowledge of the provider libraries, so both backends stay usable.

The reader's constructor makes a command through `db.m_MySqlCon.CreateCommand()` or `db.m_SQLiteCon.CreateCommand()`, depending on the `DatabaseType`. It stores the result in a `dynamic` local, sets `CommandText`, calls `ExecuteReader`, and reads `FieldCount` from the reader. The command and reader are already handled late-bound. The call on the connection field itself is not. If the field's declared type is probably `object`, or some type that lacks `CreateCommand`, the compiler rejects the call. Elsewhere, the same happens with `ChangePassword` on `m_SQLiteCon`. I could change the field's declared type to the concrete provider connection. That would bring back a compile-time dependency on the MySQL and SQLite assemblies, which the dynamic handling seems meant to avoid.

My plan is to cast each connection field to `dynamic` at the call site. That matches how the rest of the chain already works. Every other member access on these fields still needs a look: the `ChangePassword` calls get the same cast, and any remaining direct calls probably need it too. A test should run a simple query through both the MySQL and SQLite branches and check `FieldCount`. It should also set a SQLite password when `DbParam3` is non-empty. A bad member name now fails only at runtime.